Editing a radius-arc step's radius expression or angle bias doesn't redraw the preview until one of its points changes. Its fan start and end points also aren't reported as the step's own local points, though the centre is. Both edits should refresh immediately, and all three points should count as local.

Right now ShouldRedraw in this nested step class of BmMacro returns true only for RadiusCenter, FanStart and FanEnd. Edits to RadiusExpression or AngleBias are ignored for redraw, even though both plainly change the arc's shape. I'll extend the same field-name check to include those two fields. That keeps the existing explicit-whitelist style rather than redrawing on every field change, since other fields may not affect geometry.

GetLocalIdentities currently yields only RadiusCenter and skips the base implementation. I want it to start from base.GetLocalIdentities() and append RadiusCenter, FanStart and FanEnd, so anything the base class reports is kept. I still need to check whether the base already includes any of these points, which would create duplicates, and how callers react when one point appears both as a dependency and as a local identity. Tests should cover a redraw after editing the radius expression or the bias. They should also check that the local identities include all three points plus whatever the base contributes.